The app's new offline-backup workflow needs UI text that is not localizable yet. That covers asking whether to overwrite an existing file, warning about a missing directory, reporting a failure to open File Explorer, the log entry and the progress messages. Without localizable strings, these messages would be hard-coded or missing in translated builds. The wanted outcome is that every backup-related message comes from the resource set like the rest of the UI.

The strongly typed resource class in WinSQL.Properties exposes each string through a static property. Each property calls ResourceManager.GetString with the key name and resourceCulture. The backup feature probably goes through this class in other files, so it needs accessors for the overwrite question, the "file exists" notice, the directory-missing message and its suffix, and the Explorer failure. It also needs the log label, "open the log file", "save an offline backup", "working", the object-kind labels Table and StoredProcedure, and the backup file extension. I'm putting these at the end of the class in the same pattern as the existing accessors, rather than using literal strings in the forms, so translators can handle them.

These accessors only resolve keys, so each name has to match an entry in the neutral .resx file; localized .resx files that lack it fall back to that entry. Otherwise GetString returns null and the UI shows blank text. I still need to check the neutral resource file and whether the designer regenerates this class. Keeping DirectoryNotExists and its suffix separate suggests the directory path is joined between them. BackupFileExtension as a resource is unusual, so I should check how the caller uses it. A test should confirm that each new key resolves to a non-null string under the default culture.